Particle names and the particle resource path are typed as raw strings in each class that spawns particles, including the star-collect item. A rename or folder move means hunting down every copy, and a typo fails only at runtime. These values should be defined once and shared.

Right now clItem_D's collect handler calls mFireParticle with the literal "CollectStar". Its own mFireParticle builds the load path by prepending "Particles/PAR_" to the name, then passes the result to Resources.Load. The sound call next to it already goes through clGameDefs.cSOUND_COLLECT_STAR, so the shared-definitions class is the obvious home for these strings too. clPlayer and clSubShop repeat the same "Particles/PAR_" prefix in their own mFireParticle copies. I'll point all of them at one path constant and give each particle name its own constant in clGameDefs.

Merging the three mFireParticle copies into a shared helper is tempting, but that is a larger refactor. For now I only move the literals, so behaviour stays the same. The constants must hold exactly the old text ("Particles/PAR_" and "CollectStar"), or the load gets a bad path and Instantiate throws. The existing comment notes that a missing prefab makes Instantiate throw before the null check. A quick play test that collects a star and still shows the particle would confirm the values match.